The data protocol type enum only covers the Dp40 family, so the cc40, cc40Plus, paired-pulse Dp40PlusPlus and S04/S08/S12 protocols cannot be represented. These protocols need to be selectable and handled throughout the system. The doc comment should also still name exactly which protocols allow the shorter minimum phase duration.

Today DataProtocolType ends with Dp40PlusPlusModified. Its summary says "the last three members" are Dp40PlusPlus-compatible and allow the shorter minimum phase duration. Supporting the new protocols means adding members to the enum, and once I append them that positional wording becomes wrong. So I'm rewriting the comment to name Dp40PlusPlus, Dp40PlusPlusExtended and Dp40PlusPlusModified explicitly instead of depending on member order. I'm appending rather than inserting so the existing members keep their underlying integer values, which probably matters if the values are persisted or sent over the wire.

Elsewhere, code that checks for "shorter minimum phase" eligibility needs a look. If it uses an ordinal comparison such as >= Dp40PlusPlus, it would silently pull in the new members, and that has to change to an explicit set. Any switch over DataProtocolType also needs cases for the new values, or at least a deliberate default. Whether dp40PlusPlus_PairedPulse counts as Dp40PlusPlus-compatible is unclear to me and must be decided explicitly. Its inconsistent casing is odd, but I'm keeping the names as given. Tests should pin the existing members' numeric values, the compatibility check returning true only for the three named members, and round-trip parsing of each new member.